When GetEmployees or the customer/job mapping runs with isUpdate true, matched employees and customer jobs already in QuickBooks are never marked for update. Their emails and details are not written back. Records found in the company file should be updated when an update is requested.

Today, GetEmployees and the customer-job mapping move a record to QBObjectStatus.Update only if its status is Undefined and isUpdate is set. A record matched against the company file probably carries Exists rather than Undefined, so the check never fires for it. On an update run, the email copied onto an existing employee stays local, because Import skips anything not marked Update. The same gap hits customer jobs. The fix is to key the promotion off Exists. Then only records known to be in QuickBooks are promoted, and new ones keep their own status. Widening the check to accept both Undefined and Exists would blur that line, so I won't do it.

The XML doc comment on GetEmployees names the status as well and needs the same correction. Where Exists gets assigned still needs a look, to confirm the lookups set it.

A session-backed test against a fresh company file should check two things. With isUpdate true, an existing employee and an existing customer job end up in Update. With it false, they stay Exists.